The record download routine that reads 'j' blocks from the device uses names that don't match the data. The first eight bytes of each block hold a tag id, but the code and its comments call them a record number. The seconds, month, year and pen number fields are held in variables whose names are abbreviated, unclear or wrong. This makes the decoding hard to check against the block layout and easy to misread when someone changes it. The names and comments should say what each field holds, and the decoded records must stay exactly the same.

KayitListesi_Zenvoro sends 'j', reads the reply into a buffer of 17-byte blocks and decodes each byte in its own loop pass by switching on i % 17. Offsets 0–7 are turned into hex text and collected in skayitNo. Offset 8 goes into sat, 9 into dki, 10 into ysl, 11 into gun, 12 into ayy and 13 into kH2, which the comment calls the two-digit year. At offset 14, cihPinNo gets the pen number and a clsKayit2 is built from the string, a DateTime of (kH2 + 2000, ayy, gun, sat, dki, ysl) and the pen number. The boolean parameter porxx chooses between two branches. The false branch pads each byte to two hex digits and keeps the first 12 characters. The true branch does not pad and keeps the whole string.

The trouble is in the names. The summary and the comments call the first eight bytes a record number, but they are a tag id, so skayitNo and "record number" point readers the wrong way. ysl holds the seconds, ayy the month and kH2 the year, and none of those names says so. cihPinNo holds what the comments call the pen number. porxx is also unclear as the name of the flag that picks the tag id format. Anyone checking a decoded date or id against the block layout has to translate every name first.

I'm making this a pure rename. skayitNo becomes tomId, ysl becomes saniye, ayy becomes ay, kH2 becomes yil, cihPinNo becomes kalemNo and porxx becomes prox. I'm also updating the summary and inline comments so that "record number" reads "tag id". The eight identical case arms for offsets 0–7, repeated in both branches, could clearly be folded into a range check or a shared helper. Doing that here would mix a behaviour-sensitive refactor into what should be a no-risk cleanup, so I'm leaving the structure alone. Keeping the change to names means the reply can be decoded the same way with no need to re-verify the logic.

Both branches need identical treatment, because each branch assigns the same fields separately. Missing one reference in the unpadded branch would either fail to compile or, worse, leave a stale comment. The pen-number variable is declared with no initializer. It is only assigned and read inside the offset-14 arm, so definite assignment still holds under its new name. The DateTime argument order stays year, month, day, hour, minute, second, and renaming must not swap anything there. The Substring(0, 12) in the padded branch and the whole-string use in the unpadded branch stay as they are.

prox is a parameter of a public static method, so callers that pass it positionally are unaffected. Any caller that passes it as a named argument would stop compiling. I probably need to search the project for that before finishing. Apart from that parameter, nothing outside the method should change, because the other names are locals.

A test should confirm that decoding is identical before and after. It should feed a known 17-byte block through both modes and check that bytes 0x01, 0x0A give "010A" when the flag is false and "1A" when it is true. It should check that the padded id is cut to 12 characters. The date should get 2000 added to the year byte, and the pen number should be passed through. A block with month 13 should still be skipped, with the progress bar advancing only for records that were added.